Work orders (O.S) are getting a materials screen where technicians list, add, edit and mark materials as used. Removing a material, though, is not supported. The shared "delete item from O.S" confirmation handles other item types such as outros custos, paradas and pendências, but not materials. Users need to remove a material from an O.S, both offline (from the device's local data) and online (through the web service), the same way they already remove other items.

The exclusion view model's Salvar branches on _model.Parametro_exclusao. Each item type has its own code letter. For each branch, when App.Dadosusuario.offline is set, it deletes _model.Id_exclusao through the matching ILocalDatabaseService. Otherwise it calls an OrdemServicoSoapService method and stores the result in bRetorno. No branch covers materials yet. The new ListaMaterialOSViewModel routes its delete action through FormExcluirItemOS, so a material delete probably does nothing here today.

I'll follow the existing pattern and not add a separate delete path in the list view model. That keeps one confirmation flow. I'll add an ILocalDatabaseService<MaterialOSInfo> field, resolved through DependencyService like the others, and a branch for "M". Offline, it calls DeleteItem with the id. Online, it calls ExcluriTempoMaterialOS. Unlike the pendência call, that service method also takes App.Dadosusuario.id_usuario, so I pass it as well. I still need to confirm that the list view model sends "M" and the material's id as Id_exclusao.

The offline branch leaves bRetorno unset, the same as the neighbouring branches. Whatever comes after should be checked to make sure an offline delete still reports success. Tests should cover two cases. Offline, the local row disappears and the list reloads without it. Online, the SOAP call receives the company, user and id, and a false result is surfaced to the user.